In the loop that moves each VDF file from the source directory to the destination directory, the local variables are named as if they held directory paths, but they hold file paths. This misleads readers. Rename them so they describe the files being moved.

The loop walks `vdfs`. For each entry it combines `Path.GetFileName(vdfs[i])` with `sourceDirectory` and with `destinationDirectory`, then passes both results to `MoveWithRetry`. Both values are full paths to individual files. Their current names, `sourceDirectoryFullPath` and `destinationDirectoryFullPath`, suggest whole directories are being moved. Anyone reading or changing `MoveWithRetry` could be misled into thinking it deals with folders. I'm renaming them to `sourceFileFullPath` and `destinationFileFullPath`.

This is a pure rename. The path arithmetic stays the same, the call to `MoveWithRetry` stays the same, and the mix of `var` and `string` declarations stays too. Behaviour does not change, so no new test is needed; existing tests that move VDFs should pass unchanged. The same readability pass also removes a pointless empty-string initialisation of a log path elsewhere. Both names are local, so no other code refers to them.